The display-selection dialog ends itself by disposing the form from inside its own OK and Cancel button handlers. It should close the normal way instead, so the modal call returns cleanly to the caller. OK must still write the display state to the host before closing.

Right now the OK handler copies m_mdlDispState into HostForm.mdlDisp and then calls base.Dispose(). Cancel calls base.Dispose() and nothing else. Both run while the form's own modal loop is still on the stack. Tearing down the window handle from inside its own click handler is fragile, and the caller that opened the dialog with ShowDialog probably expects to own the object's lifetime. Close() ends ShowDialog through the usual path, raises the closing events and leaves disposal to the caller. The date-format dialog and the tool strip are being moved to Close() in the same way, so this keeps all the dialogs consistent.

I am not setting DialogResult, because nothing here reads it. The write to HostForm.mdlDisp stays before Close(), so the host gets the values before the dialog goes away. The header comment has to say "closes" instead of "disposes". Whoever calls ShowDialog should probably dispose the dialog afterwards or wrap it in a using; that needs a look. A test should check that OK updates mdlDisp and that Cancel leaves it unchanged, and that ShowDialog returns in both cases.